Nothing checks what the intro stores on a free Android build. Such a build should turn on demo mode, point the store link at the free Android listing, and still record the full-version Android link. A quiet regression would send players to the wrong store page.

The existing intro tests drive a scene through the Game helper, which seeds PlayerPrefs from strings such as "keySkipSplash int 1". That suits preference-driven behaviour, but the build flavour probably comes from a GameModeManager component, with its gameMode and devPlatform fields, not from prefs. So I reset the Engine, register a small scene that creates that component set to Free and Android, load it, and step one frame of Phone.FrameTime. Whatever reads the mode at startup should have run by then, though I still need to confirm it runs on the first frame.

The test asserts three stored values. Utils.keyDemoMode should be 1. Utils.keyAppStoreURL should hold AND_FREE_AppStoreURL. Utils.keyAppStoreURL_Full should hold AND_FULL_AppStoreURL, so the upgrade link survives in free mode. Resetting first keeps prefs left by other tests from leaking in. The full-mode and non-Android combinations stay uncovered for now and could follow the same pattern.